There is no end-to-end check that an RS-485 device's setup actually makes a round trip through the device manager. A setup written through a session should come back unchanged when it is read again afterwards. Today nothing shows that writing a Power485 setup onto the bus succeeds, or that reading it back restores the same bytes. A regression in either direction, or in the order the manager is wired up, would go unnoticed. I want a test in the BrowserOne test suite that covers this round trip.

The existing tests in this class check rendered text, for example that "Lights" does not appear. None of them exercise Devices485Manager against a live CommunicationSession. The manager reports completion asynchronously through events such as WriteSetupCompleted and ReadSetupCompleted, and the session reports through OnConnect. These probably fire through the Windows message loop, so a plain blocking wait would never see them. I need a small polling helper. It should pump Application.DoEvents, sleep briefly, give up after 10000 ms, and then assert with a clear message that no completion arrived. That way a hang becomes a failure and not a frozen test run.

I'll create the session from a new CommunicationControl and connect it with default SerialSettings, then wait for OnConnect. Wiring order may matter. I'll follow what BrowserModule does: set the manager's Collection first, then its Session. Reversing that order could leave the manager without devices when the session attaches, and I'd rather the test match real usage. The setup buffer is Power485.SETUP_SIZE bytes filled with a non-zero pattern (i + 3), so a readback of all zeros cannot pass by accident. The collection may copy or normalize the data, so I'll snapshot item.Setup.Data after adding it and compare against that snapshot, not the raw array.

The test should pin down four things. WriteSetup and ReadSetup both return true. Both reports carry CommunicationErrors.Ok for the first device. After I zero the local setup with SetBytes, the read restores exactly the written bytes. Whether the default serial settings reach a simulated bus or real hardware still needs a look; the test relies on the communication control completing either way.